Competencia has no way to move a month-year forward or back by a number of months. Callers such as the payroll calculation and the period checks need "n months later/earlier" and have to rebuild it from dates themselves. Add month arithmetic that keeps MinValue meaningful.

Competencia today offers DataInicial, DataFinal and ParaMesAno, but no month arithmetic. The new payroll engine and the movement-period rules need the competência some months ahead or behind. Right now that means going through DataInicial, calling AddMonths and wrapping the result again. It also means handling MinValue by hand each time. I want one method, Adiciona(meses), that builds from DataInicial.AddMonths so that year rollover and negative offsets come from DateTime.

The edge case is MinValue. It stands for "no competência", and shifting it should normally leave it empty. So by default it returns MinValue unchanged. Some callers do want a real month counted from the beginning, so an optional alteraMinValue flag makes it start from 01/0001. I build that date directly rather than trusting DataInicial on MinValue.

Tests should pin down these cases:
- crossing December to January, forward and back
- zero months
- negative counts
- MinValue with and without the flag

The Competencia(DateTime) constructor probably handles the conversion. A negative count from 01/0001 makes AddMonths throw.